The net balance SaldoNettoVB, in the branch where Chiu.ImportoDareVB is at least Chiu.ImportoAvereVB, deducts the INPS contribution as a flat third of the closing INPS amount. That figure does not match the contribution percentage configured on the record. The INAIL contribution on the next line is already deducted correctly, and INPS should be handled the same way. The distinte totals need to reflect the real INPS share so that net amounts are right.

In the Dare ≥ Avere branch, the SaldoNettoVB expression subtracts IRPEF and Enasarco. It then subtracts STDArrotondaValoreUnitario(IsNull(Chiu.ImportoInpsVB,0)/3). The division by 3 is a hard-coded assumption about the INPS share, and it ignores P.ContributoPercVB. The INAIL deduction right below does this properly. When both the opening (Ape.ImportoInailVB) and closing (Chiu.ImportoInailVB) amounts are non-zero, it scales P.ContributoInailPercVB by the ratio of rounded closing to rounded opening. Otherwise it falls back to IsNull(P.ContributoInailPercVB,0). The whole result is rounded to Chiu.CodDivisa.

I mirror that INAIL expression exactly, swapping in the INPS columns: Ape.ImportoInpsVB, Chiu.ImportoInpsVB and P.ContributoPercVB. I could have just swapped the /3 for a percentage multiplication. Matching the INAIL pattern keeps the two deductions consistent, though, and handles partial closures proportionally. The non-zero check on both amounts prevents division by zero when the opening INPS is zero. When either amount is zero, the deduction is the full configured contribution, or zero if P.ContributoPercVB is null. I should confirm that the query already joins P and Ape, which the INAIL line relies on. I should also confirm that P.ContributoPercVB means the INPS contribution and is an amount rather than a percentage rate.

The ELSE branch, where Avere exceeds Dare, probably contains a matching INPS term, possibly also using /3. I need to check it and fix it the same way if so. Tests should cover four cases. A full closure where the opening and closing INPS are equal should deduct ContributoPercVB. A partial closure should deduct it proportionally. A zero opening INPS should not error and should deduct the full contribution. A null ContributoPercVB should deduct nothing for INPS.